Section comments in the test files still label groups of tests with "round 2" and point to "survey jobs.md" sections. These notes track how the work was organised, not what the tests cover. They date the comments and confuse readers. The headings should just name the jobs or features they group.

In ComputerTests, two section headers carry an extra "round 2" tag. One is "Job 37, the staff's tree tasks (round 2)". The other is "Round 2 (apps): job 36's quantity popup...". The same tag shows up in the interaction, world, production and progression test files. The session and mini-game headers cite "survey jobs.md" sections as well. None of this says anything about the tests themselves, and a reader has no "round 1" to compare it to. The fix is to drop the tag and keep the descriptive text. "Round 2 (apps)" becomes "Apps", and the Job 37 header simply loses its parenthetical.

This is comment-only, so no behaviour changes and no test needs to pin anything down. The real risk is uneven wording across files. I'll grep the test project for "round 2" and "jobs.md" so no stray references stay behind. Within each comment I'll keep the existing punctuation and dash style so the section markers still look the same.